The DPOPower application code raises its events with the null-conditional operator, and it reads a measurement's supported plot types the same way. The toolchain this code must build with does not accept that syntax, so the manager, measurement base and worker code fail to compile there. The code needs to build under that older C# language level with no change in behaviour. Every event should still be raised with the same sender and arguments. Raising an event that has no subscribers should still do nothing and must not throw.

The manager class forwards many events. It relays the worker's state, its summary and accumulated results, and progress. It also relays plot, report and probe state, changes to the active measurement list, changes of selection and display name, sequence mode changes, clear and report operations, default setup notices, and sequencer control updates. Every one of these is raised as `Event?.Invoke(sender, args)`. The plot lookup in the add-plot path also uses `SuportedPlotTypes?.FirstOrDefault(...)`. The measurement base class and the worker use the same pattern for MeasProgressDataUpdated, PlotStateChanged, the two results-updated events, ErrorStateUpdated and StateChanged. The `?.` operator needs C# 6. The build that has to accept this code uses an older compiler, so every one of these lines fails to compile.

The fix that keeps the code closest to its current meaning is to spell out each null check. Each `X?.Invoke(a, b)` becomes `if (X != null) X(a, b);`. The multi-line lambdas for the results events get one guarded call per event. The supported plot type lookup becomes a conditional expression that yields null when the collection is null. The `supported != null ? ... : plotInfo != null ? ... : default(PlotType)` chain that follows it stays unchanged. I am keeping each call at its current site instead of routing it through a shared raise helper. The manager's one existing helper, RaiseSequencerControlsUpdated, only gets its body rewritten. Keeping the call sites means the senders stay as they are. The worker StateChanged, AppProgressDataUpdated, plot, report and probe relays pass `this`. The results relays and the MeasProgressDataUpdated relays pass the original `s`. HandleMeasurementPlotStateChanged passes `sender`. A generic helper would make it easy to flatten these differences by mistake.

The two forms do differ in one way. `?.` reads the delegate field once. The explicit form reads it twice, once for the test and once for the call. If a handler were removed on another thread between those two reads, the call could see null. Worker events are probably raised off the UI thread, so I still need to check whether anything detaches from these events at runtime, and not only at construction or when a measurement is added. If something does, copying the field into a local before testing it is the equivalent form. The plot lookup now also calls the SuportedPlotTypes getter twice. That changes nothing unless the getter builds a new collection or has side effects, which is worth a quick look in the measurement implementations.

Some call sites have an order that must be kept. In the summary results handler, both events are raised before the FreeRun check on `worker.CurrentSequenceMode`. In the run path, SequenceModeChanged is raised before the plot cancellation token is reset and processing starts. In PreRecallDefaultSetup, DefaultSetupIsBeingDone is raised before the active list is cleared. In ClearResults, ClearResultsOperation is raised only when the clear type is Clear and the worker is not processing. The guard at each site wraps only the call, so all of this logic stays where it is.

The same rewrite has to happen in the measurement base class and in the worker, or the project still won't build. I also need to search the rest of the project for other `?.` uses, and for other C# 6 features such as string interpolation, `nameof` and expression-bodied members. Otherwise the build will just fail somewhere else.

For tests, the main check is a build at the restricted language version. Beyond that, I want to confirm a few things. Raising every relayed event with no subscribers must not throw. With subscribers attached, each handler must get the sender it got before, either the manager or the originating measurement or worker. Adding a plot for a measurement whose supported plot types are null must fall back to the plot info's type, or to the default PlotType.